In ToByteArray, the local holding the native _SCRIPT_ALLOWED_OBJECT is named `ret`. That reads as if the struct itself is returned, when the method actually returns the bytes serialized from it. Give the local a descriptive name so the method is easier to follow, with behavior unchanged.

ToByteArray creates a _SCRIPT_ALLOWED_OBJECT and copies Clsid, ProgID, Description, Reserved1 and Reserved2 into its fields. It passes the struct to _convertionService.StructureToByteArray and returns the resulting byte array. The local is called `ret`, but it is never returned. The value returned is `bytes`, so a reader can easily mistake which value leaves the method. Renaming the local to `nativeObject` makes clear it is the native struct being marshalled, and `bytes` stays as the returned value.

I am leaving the field assignments and the serialization call as they are. I could switch to an object initializer, but that goes beyond a naming fix. The rename is local to this method and nothing else refers to it, so no other code needs to change. Behavior is identical, and any existing test of the serialized output should keep passing without edits.